The color-combination game misbehaves in three ways. Every spot always shows the first figure instead of the figure picked for the round. Clicking a spot in a later round runs the click handler once for every round played so far. And a toAsk of 3 plays four combinations instead of three. The game should show the round's figure, react once per click, and end after exactly toAsk answered combinations.

In the round setup, every spot (the VisualSpot sources and the ClickableSpot master and side spots) calls setCurrentChildIndex(0). That pins them to the first figure child, so the figure choice never varies. I want them to take figureRandomnes.randomRule.getLastBlock(), so all spots in a round share the figure last drawn. I should confirm that this value is drawn before the spots are set up in SpawnRandomCombination. Each round also adds ClickableSpot_OnClickableSpotClick to every ClickableSpot without removing the earlier subscription. Handlers stack up, so one click in round three probably counts as three answers. Unsubscribing before subscribing fixes this. It is harmless on the first round and keeps exactly one handler however many rounds run, without needing extra bookkeeping to remember which spots are already wired. ClickableSpot has the same stacking problem with its MouseEvent in DoProccess and needs the same fix.

The end check compares asked against toAsk before incrementing, so the first combination plus toAsk more are played. Moving asked++ ahead of the check makes asked count answered combinations. SpoiltStuffGame and BalanceSpawner share this off-by-one and should change alongside. Their tests should loop game.toAsk times rather than a hard-coded 3. A test should pin down that the game ends with a win after exactly toAsk correct answers, and that a single click in a later round is handled only once.